When a UiFader set to fade a CanvasGroup finishes, it decides whether to stay active by reading the Image's alpha and ignores the group. A faded-out group can stay active, or a faded-in one can be hidden. The active state should follow whatever was actually faded.

Right now OnComeplete always calls gameObject.SetActive(!Mathf.Approximately(GetImage.color.a, 0f)). The class summary says the fader works on either an Image or a CanvasGroup, and there is a faderType field with an image case. When the fader works on a CanvasGroup, the Image's alpha has nothing to do with the fade. It might be fully opaque, or there may be no Image at all, in which case GetImage is probably null or a missing component. I would rather branch on faderType than check both alphas. Checking both would let an unrelated Image decide the result. So the image case reads GetImage.color.a and every other case reads GetCanvasGroup.alpha.

The doc comment says "GetImage's alpha", so it needs to say "the faded alpha" instead. A test should fade a CanvasGroup to 0 while an opaque Image is present and expect the object to end inactive. It should also fade the group to 1 and expect the object to stay active. The image path should keep behaving as it does now.